The click handlers on the folder settings page, for the data files, SIE, PDF, internal and external backup, all-files external folder and database paths, keep the folder the user picks in a local called only "temp". That value is the picked path, then the backup folder path that gets written to the registry, then the text shown in the box. The generic name makes these handlers harder to read and review. Please give that local a name that says what it holds, in every handler, without changing how the page behaves.

Each folder button handler first runs the same rights check. It then calls OpenFileDlg with the current path field, such as pathToFiles, pathToSIE, pathToPDF, pathToInternFolder, pathToExternFolder, pathToExternFolderAll or pathToDatabase. The result goes into a string local named temp. If it is non-empty, the full value goes into the field. If it is longer than 65 characters, GetShortName shortens it, and the shortened value goes into the matching text box. The PDF, internal, external and all-files handlers also replace a doubled backslash with a single one before display. The internal and external backup handlers do more. They point reg.SubKey at the mappar\data key and read "data" into pathToFiles. If the chosen path does not contain that data path, they append "\BL Skatt tax 2013 Backup" when it is missing, create the folder if it does not exist, and write the value under "backupintern" or "backupextern".

The trouble is only naming. In the backup handlers the one local holds three different things in turn: the raw dialog result, the backup folder path that is created and written to the registry, and finally the shortened display text. Calling all of that temp hides which of these a reader is looking at. That matters most at the registry write and at the Contains check, where it helps to know the value is a real path.

I will rename the local to selectedPath in all seven handlers and change nothing else. I thought about adding a second local for the shortened display text, since after GetShortName the value is no longer the selected path in full. That would be cleaner, but it widens the change in seven places for little gain. The reassignment happens only after the field has taken the full value, so keeping a single variable keeps this a pure rename that is easy to check. I am also leaving the existing comments as they are. They talk about the cancelled-dialog case and the registry read, not the variable's name, so they still read correctly.

The edge cases have to behave exactly as before. A cancelled dialog returns an empty string. In the two backup handlers, an empty string makes Contains return false whenever pathToFiles is non-empty, so the negated check is true and the inner empty-string check stops the write. If pathToFiles is null, the inner empty-string check stops the write. In every handler the Length check then leaves the field and text box untouched. Those paths depend on conditions I am not touching. Whether their logic is right deserves its own look, separate from this rename.

Nothing outside these handlers should need to change, because the local is scoped to each method. I still need to search each method for any leftover use of temp, since a missed one would fail to compile or, worse, pick up some other variable with that name in scope. I should confirm no field called temp exists on the class.

A test, or a manual check if the page has no harness, should pin down the current behaviour. A path longer than 65 characters should be stored in full in the field and shown shortened in the box. A cancelled dialog should leave both unchanged. For the internal and external backups, choosing a folder outside the registry data path should append the backup folder name, create it if needed and write it to the right registry value. The PDF and backup boxes should still show doubled backslashes collapsed to one.